When a payroll-deducted receivable is cancelled or refunded, the refund payment is recorded as cashless (Bezhotovostne) instead of as a payroll deduction (ZeMzdy). Related code records the original deductions as cash paid by the diner (HotovostStravnikem). So deductions and their refunds end up under the wrong payment method. That distorts any reporting or reconciliation that groups payments by method, and payroll can't match refunds against deductions. Payments created for payroll deductions, and their refunds, should carry the payroll payment method consistently.

In this file, two places build a refund payment by T-SQL string. One handles a single receivable and the other the sum of receivables in a table. Each declares @Castka as the negated cash amount, taken from Pohledavka.CastkaHotove or CastkaHotovePohledavek. Each then declares @ZpusobPlatby from sys.ZpusobyPlatby.Bezhotovostne and inserts a row into @DP1, stamped with GETDATE() for both Vlozeno and Uhrazeno. The comments call this a refund of the receivable's cash part. In the related order code, the comments speak of the amount "deducted from pay," yet those spots use HotovostStravnikem. So neither cashless nor diner-cash matches what the rows actually represent.

The fix is to pass sys.ZpusobyPlatby.ZeMzdy wherever these deduction and refund rows are built. That means the two declarations here plus the three in the order code, so a deduction and its reversal share one method. The amounts, the negation, the inserted columns and the Uhrazeno dates all stay as they are. I'm not adding a parameter to choose the method per call. Every caller here is a payroll case, so a fixed value is simpler. I should still check whether any caller of these refund routines is reached for receivables that were not settled from pay. If so, a fixed ZeMzdy would mislabel those.

A test should run each refund path and assert that the inserted row has IDkZpusobyPlatby equal to the ZeMzdy code. It should also assert that Castka is still the negated amount, for example -85.00 for a single receivable of 85.00 and -120.50 for a table total of 120.50.